Several tests in JobTests plan the same route for the student group by clicking "Hall", then "Library", then "Exit", and each copies those three clicks inline. If the level layout or the route changes, every copy has to be found and edited by hand, and it is hard to see that all these tests share the same intended path. The route should be defined once, with a name that says what it means, and the tests should use that shared definition.

Three places in JobTests repeat the same sequence of Program.Click calls on "Hall", "Library" and "Exit". They are the test that checks the start object is gone and the group sits at the entrance, the test that counts the holders of ObjectUseable and GroupPathObstacle, and the helper that sets up a group with a chosen health and returns "Group(Clone)". The repetition hides the intent, which is to plan the path through the library to the exit, and it spreads one fact about the level across three spots. I'll pull the clicks into a private static helper next to the other helpers such as AssertAt and Holders, with a short comment saying it works from either entrance.

I'm keeping it as a plain helper with no parameters. A general method that takes a list of room names would just be a thin wrapper around Program.Click and would not say anything more. Behaviour has to stay exactly the same: the same three clicks in the same order, made at the same point in each test. That means after Entrance() in the first two tests, and after Engine.Frame(Program.Step) in the health helper. No other file needs to change. The existing tests already cover this refactor, so they should pass without any edits.